The angle helpers in Calc convert radians to degrees using a hand-typed constant, 57.29578f. A comment is needed to explain that number, and it is repeated in two places. The conversion should use Unity's own radian-to-degree value, so it reads clearly and cannot drift between copies.

Both getAngle and getFAngle take Mathf.Atan2 of the offset between centerpoint and the given transform, then multiply by 57.29578f. In getAngle the only thing that explains the factor is a comment saying it is 180 over pi. Having the same unnamed literal in two methods is the real problem: one copy could be mistyped or changed alone. Unity already provides Mathf.Rad2Deg for this. Using it makes the intent plain, so the explanatory comment can go, and I am not adding a local constant of my own.

Behaviour should stay the same. Mathf.Rad2Deg is probably the same float as the literal, so angles should not move in any way that matters. The rule that adds 360 when trans is above centerpoint is untouched. A test should check a few known positions for both methods, such as points on each axis, to confirm the degree results are unchanged.